When the ADemod measurement forces the trigger source from Immediate to IF, or turns off averaging or continuous mode, it flags the setting as changed but keeps no record of the user's original value. That value is lost and cannot be restored afterwards. The original setting should be remembered whenever one of these is overridden.

Today each of the three blocks checks a condition and then overwrites the setting. If trigSource is Immediate, it becomes IF. If avergaeState is true, it becomes false. If continuousMode is true, it becomes false. Each then sets the matching Changed flag. The flag says an override happened, but the value before it is gone. Each block already has a register alongside it: trigReg, avergaeReg and continuousModeReg. I'll store the current value into that register just before the overwrite, inside the same condition. The register is then written only when an override really happens. It holds Immediate, or true, exactly when its Changed flag is set.

The register could be written every time, but that would record values we never touched. Writing it only next to the Changed flag keeps the two in step. A companion file does the same with its reg outputs for the External1 trigger override, the averaging override and the continuous override. I should still check that the code that restores settings reads these registers. A test should cover both cases: when an override happens, the register holds the prior value and the flag is true; when the condition is false, the register is left alone.